The init-command transition enum in EcSlaveCfgInitCmd has been renamed to short members. Where there was EcSlvCfgInitCmdTransitionTypeIp, Ps, So, Sp, Os and None, there are now EIp, EPs, ESo, ESp, EOs and EUndef. This view-model still refers to the old names, so the project no longer builds. The view model needs to compile against the new enum and behave as before. Each transition checkbox (I→P, P→S, S→O, S→P, O→S) must still reflect whether the command carries that transition. The "no transition" value must still be left out of the transition text list.

This view model builds editable init-command items from an EcSlaveCfgInitCmd. There are two construction sites. In each, initCmd.Transition.Any(...) is run once per transition to set boolean flags. The first site sets five flags: TransitionItoP, PtoS, StoO, StoP and OtoS. The second site sets only the first three. A later loop joins transition names into a string and skips the "none" value, because that value has no text entry. All of these comparisons use the long enum member names of EcSlaveCfgInitCmd.ETransition.

The enum has been renamed elsewhere and these members no longer exist, so this file fails to compile. The fix is a mechanical rename of each reference: Ip→EIp, Ps→EPs, So→ESo, Sp→ESp and Os→EOs. The one non-obvious pairing is None→EUndef, used in the skip check of the string-building loop. I am assuming EUndef has the same meaning as the old None, a placeholder with no text. That is probably true given the rename, but I want to check the enum definition and confirm there is no separate "none" member as well as EUndef. If there were one, the wrong value would be filtered out, and a stray entry could appear in the transition list or the lookup could fail.

I am keeping the existing structure rather than reworking it. One could build a transition-to-flag map or use flags arithmetic, but the job is only to follow the rename. Keeping each Any() comparison next to its property keeps the change easy to review. It also avoids changing behaviour, such as the second site deliberately setting only three transitions. I also need to check whether the underlying numeric values changed with the rename. If values are persisted or converted from raw integers elsewhere, a renumbering would matter beyond this file. That still needs a look.

Other references to the old names across the solution must be updated as well. Likely places are serialisation code, the code that writes flags back into a Transition list, and any text-lookup table keyed by enum value. The loop's comment says None has no text entry, so the text mapping must now lack an entry for EUndef and have entries for the renamed members. Otherwise a lookup could throw or produce empty text.

A test should pin down three things. First, build an init command whose Transition holds a chosen subset, for example EIp and ESo. Then check that the first construction path sets exactly TransitionItoP and TransitionStoO, and the second path sets the matching subset of its three flags. Second, check that a Transition list containing EUndef next to real transitions yields a transition string without any entry or stray separator for EUndef. Third, an empty Transition list should give all flags false.